The environment methods in the business layer take single-letter parameters such as user, f, n, i, c and o. Callers and maintainers cannot tell from the signatures what each argument means. They should get descriptive names that match the naming used by the other paging and save methods, and behaviour must not change.

GetUsersEnvironments takes user, f, n, i and a ByRef c. It passes them to JtPage as the "UserId = ?" condition, the filter, an offset of (i - 1) * n, n as the page size, Nothing, the count and the user. SaveEnvironment takes o and hands it to Save. Nothing in these names says that i is a one-based page index or that c receives the total record count. Sibling classes are getting the same treatment with pageIndex, pageSize, recordCount, filterCondition and userId, so I use those names for consistency: userId, filterCondition, pageSize, pageIndex, recordCount, plus userEnvironment for the saved object.

This is a pure rename. The parameter order, the types, the ByRef on the count and the offset arithmetic all stay as they are, so positional callers are unaffected. Any caller that uses named arguments would break, so that still needs a search. A test should confirm that page 1 maps to offset 0, that recordCount is still filled through ByRef, and that SaveEnvironment still returns Save's id.